The inbox status column should show plain "Spam", "Good" or "Undetermined" text when the user picks the basic status display. Today, code that decides whether to write this text checks the setting against two different enumerations. The status column should behave the same everywhere.

When a row is marked as spam or reset to undetermined, this code writes the status text only if InboxDisplaySettings.StatusInfo equals InboxDisplaySettings.StatusInfoType.Status. The code that marks rows good or writes the current status string checks against StatusInfoDetail.SpamGoodDate instead. These are two separate types standing for the same "plain spam/good status" choice. Keeping them aligned is fragile, and when they drift, some updates to the status column quietly stop.

I am moving every one of these checks to a single value, InboxDisplaySettings.StatusColumnInfo.Basic, defined next to the setting itself. I am not keeping one of the two old enums because neither name says clearly what the column shows. The settings definition, how the saved value is loaded, and any other place that reads StatusInfo probably need the same change. Those places still need a look so that no reference to the old types remains. The behaviour should stay the same: outside basic mode, UpdateSpamGoodStatusText is not called and the column keeps whatever text it already has. A test should set basic mode and check that marking a row spam shows "Spam", resetting it shows "Undetermined", and marking it good shows "Good". It should also check that in any other mode the column text is left unchanged.